The seat-refresh code collects the empty seats into a variable called myPlayers. That name says the opposite of what the variable holds, and a comment has to warn readers about it. I want the variable renamed so its name matches its contents. This keeps the two "GPSMediatorFlushPlayer" notifications easy to read and stops anyone from mistaking the empty-seat list for the local player's seats.

The method loops over every PelleVex.GAPlayerSite and builds two comma-separated strings of table ids. otherPlayers gets the occupied seats other than 0. The string named myPlayers gets the seats that match the empty-seat condition, and that condition includes a check that tableId is not 0 and that GameClient.IsOnPlaying() is false. When FriendTable.GetGameCount() is 0 and no game is in progress, the method sends "GPSMediatorFlushPlayer" twice: the first string with "0" and otherPlayers with "1". The only thing wrong is the name. The comment has to begin with "Despite its name", so every reader is warned off instead of told something.

I'll rename the local to emptySeats. I'll update the string-building branches and the first SendNotification call to match, and change the comment so it just says what each string collects, with the example of seats 1 and 3 occupied and seat 2 empty. Keeping the old name with the warning comment would leave the trap in place, and since the variable is local, renaming it touches only this method. The notification name, the "0"/"1" arguments and the joining logic all stay as they are, so the order and format of the ids do not change. A test should confirm that the same seat layout still sends the same two strings, "2" with "0" and "1,3" with "1" for the example.